Organization logins whose user name is not an e-mail address cannot reset their password. The reset mail is sent to the user name itself, so it never arrives. For a login like "kulturverein", the mail should go to the e-mail address stored for the organization. The link in the mail should still carry the actual user name, so that following it sets the password on the right login. Without this, these organizations are locked out of the portal.

In the reset-password service, the recipient is taken straight from login.UserName. That same value goes into the "username" query parameter of the reset link. This works only when the user name happens to be an e-mail address. I want to send the mail to login.Email when it is present and fall back to the user name otherwise, using WithDefault. The link must keep login.UserName rather than the mail address. ChangePassword looks the login up by user name and reset key, so putting the e-mail in the link would probably fail to find the login. That is why I separate the two values instead of reusing mailTo for both. Where login.Email is filled from for organizations, for example the ADRESSEN row reached via SID, still needs a look.

The test sets up an ADRESSEN row with id 2901 and e-mail verein@example.org, plus a WEB_LOGINS row with user name "kulturverein". It calls ResetPassword with the Organization role and expects a mail to verein@example.org with the subject "Neues Passwort für das Veranstalterportal". It then takes the username and token out of the link and calls ChangePassword with those values. Finally it checks that username is "kulturverein" and asserts that the login now has a PASSWORD and that its secret is cleared. That covers delivery, the link's content and the round trip.